The system settings screen still reads and saves its preferences through the application's own settings model, while other parts of the program are being moved onto the shared common library for stored settings and logging. Those preferences include the skin, the on/off switches, the switch speed, the update parameters and whether closing the window exits. This leaves two parallel ways of reaching the same stored preferences. The settings screen, the main window's startup reads and the error logging should all go through the shared library. Existing preferences must keep loading and saving exactly as they do now for every user.

Today the settings form builds an ElvaBex.Model.MyRegedit wherever it touches a stored preference. The constructor calls ReadOne("DefaultSkin", UID) to choose the title image. A missing record counts as "Default". The switch loop calls ReadOneALL with the user's UID, and when the result is null or has an empty RegeditCode it retries under user "0". That fallback is the only way swBtn_IsExit loads, because that switch is saved only under "0". The switch speed is read per user. The exit switch handler and the update-parameters code read and write under "0". SetValue updates the user's record when one with a non-empty code exists and inserts otherwise.

The need is consolidation. The shared milera.common library is becoming the single home for the settings store and for LogHelper. Startup now points SQLiteHelper's connection strings at the same folder and password that the MyRegedit settings store uses. So this form should stop depending on the ElvaBex.Model copy. If it kept using the old class, the settings screen and the rest of the program could drift apart in where and how they persist preferences.

I am switching every construction and declaration in the form to milera.common.MyRegedit. The call pattern, the null and empty-code checks and the "0" fallback stay as they are. I keep the fully qualified name rather than adding a using directive and writing plain MyRegedit. The form already spells the type out in full. Also, a file that imports both ElvaBex.Model and milera.common, as the login form does, would find a bare MyRegedit ambiguous as long as both classes exist. I am also not adding a wrapper or changing the call shape. The code relies on ReadOne, ReadOneALL, RegeditCode and RegeditValue, so the shared class has to offer those with the same meaning. I still need to check the members SetValue and the exit and update handlers use for update and insert.

The edge cases are the ones the current logic already handles, and they must survive the swap. ReadOne and ReadOneALL may return null or a record with an empty code. The per-user lookup has to fall through to user "0", or swBtn_IsExit will always show its default. A skin value that matches no branch must leave the designer's title image alone. The updateArgs record must still round-trip under "0". The bigger risk is existing data. If the shared class reads a different store from the old one, every user silently loses their saved preferences. Whether they share one store still needs a look.

The same swap has to happen elsewhere. The main window reads LastSelectNSR and isExit at startup. Exception logging in the program entry and in the tax-period parsing moves to milera.common.LogHelper. Login must configure the SQLite connection strings before creating the local databases. Any remaining references to the old MyRegedit in other forms need checking too.

A test should save a value through SetValue and read it back, both for a user with an existing record and for one without. It should confirm that swBtn_IsExit loads through the "0" fallback and that a missing DefaultSkin resolves to the default skin. It should confirm that updateArgs saved before the change is still read afterwards.